In the forum "add" configuration page, the helpers that build the category and permission drop-down options use local arrays named vals and vls. The names say nothing about which array holds the visible labels and which holds the submitted IDs, and they are easy to swap by accident. The local names should say what each array holds, with no change to the generated HTML.

GetCategories and GetPermissions each check for an empty list and return "" if so. Otherwise they fill two parallel arrays and pass them to HTMLCreator.CreateComboOptions with -1, meaning no default selection. The first array, vals, gets each Name and becomes the option label. The second, vls, gets the numeric ID as a string and becomes the option value. The names differ by one letter and the layout hides the difference, so a reader has to trace the call to know which is which. I'll rename them text and value in both methods. That matches the existing comment that option labels are names and values are IDs, and it matches the argument order passed to CreateComboOptions.

The clean-up spans more than this file. In the permission list page, forumManager becomes permissionManager, because it is a CForumPermissionManager. In the permission action handler, the delete, update and copy branches share a variable named els for the "id" parameter, and it becomes id. This is renaming only, and the arguments keep their order. The empty-list early return and the -1 default are untouched. A test should confirm that both helpers produce the same option markup as before for empty and non-empty lists, with names as labels and IDs as values.